The recorded-take dialog's audio player can't actually play the take: it has no play control wired to playback, and pausing doesn't stop the sound. Closing the dialog is the only thing that stops audio. Users need to play a take, pause it, and see the play/pause icon follow.

Right now the dialog builder creates the AudioPlayer object with an AudioSource and calls PlayerViews to get an AudioPlayerScript. It hands the source to the PlayPause button's monitoringAudioSource so the icon can track playback. But nothing starts playback from the take. The only stop path is the close button's onClickCustom calling audio.Stop. So the pause state is cosmetic. The test around this expects SetPlayState(true) with nothing playing to fall back to "play". It also expects a click on a "PlayButton" under AudioPlayer to switch the icon to "pause".

I'll keep the PlayPause reference in a local variable and set its onPause to stop the source directly. I'll also add a labelled PlayButton whose onClick goes to a PlayRecordScript's OnPlayBtnPress on the player object. With that in place, the AudioPlayerScript return value is no longer needed, and the close listener that called audio.Stop goes too. Whether closing the dialog still stops playback by some other path needs a look. The test should check both icon states and that saving and closing still work.